In the data center, the race records button does nothing useful yet. Tapping it should open a race record screen listing the races the player has run, read from the game's race program table, and mark which ones were won. Each entry should show the race name, and a counter should show how many races have been run out of those known, for example "1/1". While this screen is open the data center main menu should be hidden. Closing the screen should bring the main menu back. Without this, players cannot see their race history.

Right now the data center main screen has a race button (raceButton_ on DataCenterMain), but nothing wires it to a race record view. The information needed is already present. The user data packet carries mPlayData.mRaceUseFlag and mRaceWinFlag as bit arrays, and the race table lives in the RaceProgramData text asset. Each race record in that table starts with a uint id and name strings, then grade, ground type, distance and further fields. The id probably serves as the bit index into those flag arrays. So what's missing is a DataCenterRaceRecord component that parses the table, filters races by the use flag, fills a scroll panel with DataCenterTicket items, and shows the run count in textCount_.

I want to follow the pattern the other data center pages probably use: hide dataCenterMain_ while the sub-screen is open and restore it on close, rather than pushing a separate scene. That keeps the close button simple. Reading the real asset through Resources means the test can inject a hand-built binary table. So the parser has to match the field order exactly: id, two strings, grade, a bool plus uint pair twice, another uint, venue string, ground type, distance, then eleven trailing uints. A length mismatch would silently corrupt every record after the first. The bit test needs care. Id 5 in word 0 means 1 << 5, and larger ids go into later words (id / 32, id % 32). That logic still needs a look against how mRaceUseFlag is sized.

The test should pin down four things. Tapping the race button opens the record view and hides the main menu. A race whose use bit is set appears in the first panel, with its name shown on the ticket. The counter reads "1/1". Closing restores the main menu. Races with the bit cleared should not appear, and the win flag should drive a won marker. I'll check the win flag visually at first and maybe test it later.